There is no test proving that a magnet's shockwave hurts Klaw. The scenario is a fight whose camera block holds Klaw, let out by a spawner into its wave. The hero punches a magnet open, and the magnet's shockwave should reach that wave. Klaw should then become vulnerable and lose HP from the blast. Without such a check, this boss mechanic can quietly break. Klaw would then stay invulnerable, or take no damage from the shockwave.

The test class already has a Knull case that checks vulnerability, then punches and asserts HP drops from 1000 to 950. Nothing checks the Klaw-and-magnet path. In that path Klaw only enters the fight through an EnemySpawner, so it belongs to the wave the camera block manages. It should start out invulnerable. The magnet, once punched open, fires a shockwave attack at enemies in its radius. Klaw's MagnetShockwaveAttack field names the attack that should open it up. I want a regression test on the real flow, not one that pokes Klaw's state directly. The bug that matters is the shockwave not reaching an enemy that lives in the block's wave.

I'll mirror the Knull setup. Start the stage, then give the scene a BeatEmUpCamera with a spawned CameraBlockTrigger. Register one MeleeAttackStats named "Shockwave" with Damage 100, and point both Klaw's MagnetShockwaveAttack and the magnet's ShockwaveAttack at that same ID. Klaw goes into the spawner's pool at (300,150,0). The magnet sits at (200,150,0) with AttackRadius 200 and AttackTargets set to Enemies, so Klaw is in range. After running Klaw for 60 frames it should be alive but not vulnerable. Punch(0) should open the magnet without adding hero damage, so Klaw ending vulnerable at exactly 900 HP pins the drop to the shockwave alone. That reads as 1000 minus 100, assuming Klaw starts at 1000 like Knull, which I still need to confirm. AttackTargetType probably lives in Paris.Game.Damage, so the test file needs that using.